The comment above the loop that filters available player attributes says it drops "value 0", but the loop actually drops Leadership. Readers can be misled about which attribute gets excluded. The comment should name Leadership so it matches the code.

The loop walks `availAttributes` from the end toward the start. It removes an entry when it is `PlayerAttribute.Leadership` or when its level in `AttributeLevels` is at or above `Tables.MaxAttributeLevel`, and a removed slot is filled by the last kept entry. The comment above it says "value 0" is removed. That holds only if Leadership happens to be the enum's zero value, and it hides the real intent, which is to exclude Leadership by name. Anyone who reorders the enum or reads the comment alone would get the wrong idea.

I am changing only the comment so it names Leadership. The check compares against the named member rather than an underlying value, so the code already expresses the intent correctly and needs no change. Behaviour stays the same, so there is nothing new for a test to pin down.